ID3v2.3 tags are misread. Any text frame of 128 bytes or more gets the wrong size, or is rejected outright, because v2.3 frame sizes are being decoded as if they were v2.4. Encoding-1 text written with a big-endian byte order mark also comes out garbled, and a leading BOM character can stay in the returned value. The expected result is correct titles, artists and albums from real-world v2.3 files, whatever their length or UTF-16 byte order.

At present the frame-size loop multiplies by 128 for every byte in version 3 and later, and it sets frameSize to -1 whenever a byte has its top bit set. That layout is only right for v2.4. In v2.3 the four size bytes are plain big-endian. A 200-byte frame is stored as 00 00 00 C8, and the current code treats C8 as an error. Larger sizes such as 256 (00 00 01 00) just decode wrong. So I'll use a multiplier of 256 when ID3VersionMajor is 3 and keep 128 for v2.4. The top-bit check should apply only when the major version is above 3. Version 2 is presumably handled by a separate path, which I should confirm.

For encoding 1, a fixed "UTF-16" decoder doesn't respect a FE FF byte order mark, so I'll choose "UTF-16BE" when the first byte is 0xFE. I'll guard this with bytes.Length > 1. The decoded string may still begin with U+FEFF, so I'll strip that before the usual Trim.

The test helper currently writes v2.3 sizes in 7-bit form. It needs to write plain big-endian sizes instead. A test should use an album frame of at least 128 bytes, for example a 200-byte one, in a v2.3 tag so the old decoding fails.